Supplier addresses are flagged as duplicates when any supplier in the same company already has the same address. Two suppliers can legitimately share an address, so this blocks valid registrations. The duplicate check should only compare against the addresses of the supplier being edited.

Today the duplicate query in fa_VerificaDuplicadoFornecedorEnderecoAtivo matches on f_norm_texto of fen_endereco, the company in fen_fk_id_empresa, and fen_excluir = 0. When the id is positive, it also leaves out the record being edited. Nothing ties the match to a supplier, so another supplier's address counts as a clash. The class already knows its owner through _idFornecedorDono. The natural fix is one more condition on fen_fk_id_fornecedor = @idFornecedorDono. I also need to check that this parameter is actually bound to the command. I should also probably confirm what happens when _idFornecedorDono is left at zero, since the check would then match nothing.

The test should pin down both directions. It inserts an address for supplier 1 under the session company, using Tela.Unico so existing rows cannot collide. The check must still report a duplicate for supplier 1 with id 0. It must report none for supplier 2 with the same text.